In the speaking-lesson device storage code, and in a few other places, type names are written with redundant namespace prefixes like `Models.Lesson`, `Shared.Models.Chapter` and `Xamarin.Essentials.DeviceInfo`. This clutters the signatures. They should read with plain type names, and behaviour must not change.

Here `DownloadAudio`, `GetLocalAudioFile` and `FileExists` all take a `Models.Lesson`, and `DevicePlayer` has the same prefix on its field and constructor. Elsewhere the pattern repeats: `Shared.Models.Chapter` in `ReadingService` and in the listening service's `Delete`, `Models.Sentence` and `Models.ListeningChapter` in the listening response and repository, `Listening.ListeningService` and `Speaking.Chapters.DownloadService` in the curricula code, and `Xamarin.Essentials.DeviceInfo` in reading. Each prefix is noise wherever the short name resolves to the same type.

I'm dropping the prefixes rather than adding type aliases, because aliases would just move the clutter. The real risk is ambiguity. If a file has no using directive for the type's namespace, or if another `Lesson` or `Chapter` is in scope, the short name won't compile or will bind to the wrong type. So each touched file needs its usings checked, and ambiguity would show up at compile time. No behaviour changes, so the build is the main check.